The test host's start scene is missing the build-expiry time-bomb that the real game scene carries, so tests have to build and arm their own. The main-menu weather backdrop also has empty sound lists for every weather, so changing weather never plays any ambience. The host scenes should match the game: the start scene should hold an armed time-bomb, and each weather should list the sounds its code plays, so tests exercise the real paths.

StartGameScene currently builds the GameManager, the prefab cache and the loader splash (UIBlocker and Spinner), then activates the loader. Nothing else is in the scene, so the time-bomb test has to create an armed bomb by hand. I'll make the scene build its own "TimeBomb" object. I'll create it inactive, set BombActivated to true, and only then activate it. The old test armed its bomb the same way, which suggests the component reads the flag when it becomes active. Setting the flag after an active AddComponent would probably come too late. I'll use the length and date the code already gives the component and leave them alone. The test should then boot and check that the stored "TimeBomb" value is 1. It should also check that a plain, unarmed bomb added afterwards brings it back to 0, and keep the later-bomb case as it is.

In the main-menu scene, WeatherController gets four empty lists: NormalSounds, FogSounds, RainSounds and HeavyRainSounds. So every weather path plays nothing. I'll fill each list with the names its code plays: "weather_sun" and "Wind" for normal, "weather_wind" for fog, "Rain" for rain, and "weather_strong_rain" with "weather_strong_rain_thunder" for heavy rain. The clips load as placeholders in the host, so only the names have to match. Those names still need checking against what the controller and sound manager actually request.